The generated SQL connection strings are wrong. The database slot gets the user name, the user id slot gets the password, and pwd gets the database name, so connections fail or hit the wrong database. All three builders need to produce correct strings.

Each of the three connection-string builders in the ConstSetting namespace calls string.Format with the template "server ={0};database = {1};user id = {2};pwd = {3};". The argument array is ordered server, user, password, dbName. So {1} (database) receives the user, {2} (user id) receives the password, and {3} (pwd) receives the database name. Only server lands in the right slot. I could reorder the placeholders in the template instead, but the template already reads in the natural order. Reordering the arguments to server, dbName, user, password is the smaller and clearer fix, and it keeps the same shape across all three builders.

The same mistake is repeated in three places, so all three need fixing together. Otherwise one path stays broken. Other builders in the file that use a similar pattern probably deserve a look too. A test should build each string from distinct values and check that each key (server, database, user id, pwd) holds the matching input, trimmed.